Turning component attribute groups into XML definitions fails for several attributes that other parts of the library already write. Examples are "FieldDisplayStyle" and "Layout" on one component type, "RecordSource" on panel compositors, and "ControlClass" on another component type. Each one throws an "is not yet supported" error or gets lost. These attributes should carry through into the generated definition so that round-trips work.

The conversion routines in ComponentDefinitionRoutines walk each attribute dictionary entry and pick a property with a Select Case on the key. Unknown keys fall to a Case Else that throws ArgumentException, at least in the compositor branch that handles PanelStyle. That means a key the library itself emits breaks the conversion. The attribute keys are being collected as constants, and ComponentAttributeType.FieldDisplayStyle is spelled "FieldDisplayStyle". The first branch matches only "FieldValueStyle". So I fold "FieldDisplayStyle" into that same case as an alias, since both should go through ConvertToFVStyleType and set FieldValueStyleSpecified. I don't rename it, because existing callers probably still pass "FieldValueStyle". I also add "Layout" beside Field and Table. I add "RecordSource" to the compositor branch next to PanelStyle. I add "ControlClass" to the branch that already handles SpecifiedItems and InsideControl. Each of these is a plain string assignment, the same as its neighbors.

Other code needs checking too. The generated XML types must expose Layout, RecordSource and ControlClass. Other component branches may also need ControlClass. Tests should confirm that both spellings produce the same FieldValueStyle with Specified set to true. They should confirm that each new key lands on its property and no longer throws. They should also confirm that a truly unknown key still throws with the same message.